Many source files across the project carry `using` directives for namespaces they never reference. This clutters the headers, hides real dependencies between areas such as in-game view, stubs and tutorial code, and adds noise to warnings. The goal is to drop the unused imports without changing behaviour.

This in-game view file, in `Scramble.InGame.View`, imports `Scramble.Game.FooterMaster`, `Scramble.InGame.Strategy`, `Scramble.Lib.Common`, `Scramble.Stub.SaveData` and `Scramble.Game.Tutorial`. Nothing in the body probably uses a type from them, so they only suggest dependencies that do not exist. The same kind of unused imports turn up in many other files, including other files in `Scramble.InGame.View` and the TalkEngine and dialog code. So I am doing a project-wide pass rather than fixing this one file.

I am only deleting directives here. Hand-editing is fine, but an IDE "remove unused usings" pass over everything would be quicker. Before deleting each one, I need to check that no type, extension method or attribute in the file resolves only through that namespace. Extension methods are the easy thing to miss, because nothing in the call names the namespace. The directives I keep, such as `GameAnalyticsSDK`, `Scramble.Game.Sound`, `PRIVAVO.Unity.FixedPoint`, `Scramble.Game.Master` and `CommonLib.UI.UGUILibrary`, stay unchanged. No new test is needed. A clean compile of every build target, including IL2CPP, plus the existing tests is the check that nothing depended on the removed namespaces.